The draw-page-and-bleed window has its view construction mixed into the same class as its behaviour, while other prepare-for-print windows keep the code-built view apart. The self-checks pick its scope by a bare list index, which silently breaks if the scope list is reordered. Saving settings should go through the host's standard guard that keeps a source file from being overwritten. The after-preview zoom also needs to be tied to the actual after image. The window's behaviour for users should stay the same.

Today DrawPageWindow is one non-partial class. AfterZoom is created with a parameterless PreviewZoom, so it has no link to the after image it is meant to zoom. SetScopeForCheck takes an int and writes it straight into scope.SelectedIndex, so a check that passes 2 has to know that "Even pages" is the third entry. Saving settings calls host.CheckNewOutputPath(path) before writing the JSON.

I am making the class partial so the constructor and layout can live in their own view file, the same way InkInspectionWindow is split. Because AfterZoom loses its initializer, it has to be assigned in that constructor as new PreviewZoom(afterImage). For the scope I add a DrawPageScope enum whose members follow the scope list order: CurrentPage, Odd, Even, Range, All. SetScopeForCheck then takes that enum and casts it to the index. I considered passing a label string, but that is more fragile than an enum cast. The enum's order has to match the ItemsSource array and SelectedPages exactly, so I note that in its doc comment. For saving settings I switch to host.ProtectSource(path). That helper probably refuses paths that would overwrite the current source, which is the guard a settings save needs, but I still need to confirm what it does.

Every self-check caller of SetScopeForCheck must change from an int to a DrawPageScope member. I also have to check that CheckNewOutputPath is still used elsewhere, or retire it. A check should pin down that each enum value selects the matching label and the matching page set in SelectedPages, for example that Odd yields pages 1, 3, 5. It should also confirm that a settings save aimed at the source path is refused.